When the leaderboard is loaded, the player's own row is often not picked out. Both the account-details request and the leaderboard request are sent at the same time. If the leaderboard answer comes back first, the player's display name is still empty when rows are compared against it. The user index then stays at 0, and the view sizes and scrolls as though the player were the top entry. The player's position should be found reliably every time the leaderboard opens, whichever request happens to answer first.

Right now the method starts the account-details request and does not wait for it. It then calls ClearEntries and sends the leaderboard request with an entry count of 1000. The leaderboard callback builds a row for each entry, placing them 150 units apart starting at -200. It also compares each entry's UserName to the local userName and records the matching index in userIndex. After the loop it moves myScoreObject below the last row, hides the login button, logs the index and calls Score.instance.ChangeSize. The only thing that sets userName is the account callback, and nothing orders the two callbacks.

That missing order is the bug. When the leaderboard callback runs first, userName is still string.Empty, so no entry matches. userIndex keeps its initial 0, which looks exactly like the top row, so the wrong row gets focused and nothing visibly fails. The existing comment already admits that the comparison only works after the account callback has run. The code just doesn't enforce it.

My plan is to nest the work inside the account callback: once userName is set, clear the old entries and send the leaderboard request from there. That is the smallest change that guarantees ordering. I thought about letting both requests fly in parallel and gating the UI update behind a flag or counter, so whichever callback finishes second does the layout. That saves one round trip, but it adds shared state and a second code path. For a screen that loads once, a sequential chain is easier to read and has no timing edge cases. I'm also moving ClearEntries inside the callback. The old rows stay visible until a fresh build is about to happen, and clearing sits right next to rebuilding.

There are edge cases I'm leaving as they are. If the player isn't on the board, or their display name differs from the leaderboard name, userIndex is still 0. That is the same ambiguity as before, and a separate concern. If the account request fails, the leaderboard is now never requested at all, where before it would still have shown. I need to check whether the response object exposes an error to check. The Send callback probably still fires on failure with an empty or null DisplayName. In that case the leaderboard still loads, just without a match, but that needs confirming. Repeated calls now clear entries inside each account callback. Two overlapping calls could still interleave, the same as before.

To test this, I want to pin down that when the leaderboard response arrives, userName already holds the account's display name. With a stubbed leaderboard that contains the player at a known position, userIndex should equal that position and ChangeSize should receive it. Row positions and the myScoreObject placement should not change. With three rows, myScoreObject should still end up at -600. A second call should leave exactly one set of rows. The related texture edits elsewhere, destroying the previous texture before assigning a new one, are independent cleanups and need nothing from this method.